Reading a single value as a string from the database is unreliable in two cases: the column is NULL, or the column is numeric rather than text. A NULL should give back the caller's default instead of failing. A number should come back as its text form instead of causing a cast error. This should hold both through the driver database class and through the plain MySQL connection. These are common lookups, such as a driver that has no identifier.

`GetScalarValueNull<string>` takes a query and a default. It is available on `DriverDb` and on `ConnectMySQL`. It probably casts the scalar result straight to `T`. That would break in two cases. A NULL column comes back as DBNull rather than null, so the default may never be used. An integer column like `id` comes back as a boxed number, and a direct cast to string throws. I want a test that shows both cases against the real `driver` table. The shared helper's conversion probably still needs a look too, so that DBNull maps to the default and other values are converted rather than cast.

The test inserts a driver row with only Family and Name, which leaves Identifier NULL. It gets the row's id through `GetScalarValueIntNull` using `MAX(id)` filtered by the 'client-test' family. It then asserts that the Identifier query gives "none" and that the id query gives `id.ToString()`. It checks this on both classes, since they may go through separate code paths. A finally block deletes the rows, so a failed assertion does not leave 'client-test' drivers behind for later runs.